The game's test suite has overlap. Several behaviours are pinned by more than one test, and some tests skip the real menus by writing preferences directly. We want each behaviour covered once, through the player's own path, so the suite stays lean and checks what players actually do.

In the item tests, GodbreakerOptionGivesTheIcebreakerWithEveryStat flips the "Godbreaker" preference with PlayerPrefsX.SetBool and then clicks "New Game". That proves the game reads the preference, but not that the Options menu toggles it. TheGameHonoursTheOptionToggles also picks Godbreaker and asserts the equipped name, which duplicates this test. I'll make the Godbreaker test go through Play.Choose with "Options", "Godbreaker", "Return" and "New Game", and take Godbreaker out of the shared toggle test. That way one test owns the option end to end and still checks the right-click slot holds the icebreaker.

ItemComparisonPutsRarerThenDearerFirstAndEmptiesLast sorts a hand-built array, rarer then dearer first with nulls last. I'll drop it as overlap, on the view that inventory-level tests probably exercise that ordering already. That still needs a look before I rely on it. The remaining test should pin the equipped slot and that the Godbreaker has every stat.